The resource cache lookup is called through an unclear two-letter name, `ck`, which tells a reader nothing about what it returns. Anyone reading the wireless authentication labels or configuration option values has to look up `ck` to learn that it fetches a string. Callers should use a descriptive name, with each index and the string it returns kept the same.

Today the wireless code fills StrAuthUnknown, StrAuthShared, StrAuthOpen, StrAuthWpa2, StrAuthPsk, StrAuthWpa and StrAuthWpaPsk by calling CoreInterop.EmbeddedResourceCache.ck with fixed indices from 483 to 559. The configuration code calls ck(574) to fill OptionValue for unlisted option types. The comment above these calls warns that the index decides which label ends up in the XML, so the indices must not move. Only the method name is a problem. ck says nothing, and GetString says what the call returns. I am renaming the method rather than wrapping it in a second, well-named method that delegates to ck. A wrapper would leave two entry points, and the unclear one would keep getting used.

The rename has to reach the declaration on EmbeddedResourceCache and every call site across the project. A missed caller fails to compile, so the build itself checks the sweep. The method's behavior and every index stay as they are. A test should pin the string returned for each of these indices, so that the generated XML labels and the invalid-option value read exactly as they did before.